The lobby pattern enum is referenced under several naming schemes across the client. Some code uses LPR_PATTERN_* constants, some uses PVP/PVE-style names, and some uses names like FREELOADOUT, TEAM or Fl_Single. The same game mode ends up spelled differently from one file to the next, which makes the code hard to read and easy to get wrong. All call sites, including the search result item's function-open checks, should refer to each mode by one consistent, readable name such as Freedom, Group, JiDou or XiuXian.

In the search query item's click handler, the code plays the click sound and then checks mData.Pattern against four modes. Each mode is gated by a function-open check: group needs PVPSoul, freedom needs DanDaoHuiPlay, jidou needs JiDouPlay and xiuxian needs XiuXianPlay. If the check fails, the handler returns early. These comparisons currently use the LPR_PATTERN_* names. The search page uses the same LPR_PATTERN_* names, while the fight-result handling, player info page and rank tabs each spell the same modes another way. I am moving every one of them to the single short set of names: Freedom, Group, JiDou, MoWang, XiuXian, NianShou and the others.

In this file the job is a rename only. Each condition keeps its mode-to-function pairing and its early return; only the enum member name changes. I am not restructuring the checks into a lookup table. That would change more than the naming goal calls for and would make the mapping harder to compare against the other files. The risk is mapping a name to the wrong mode. The old LPR_PATTERN_JIDUO, for example, has to become JiDou, matching the "JiDou" tab tag the search page uses. The enum definition and the other files that still reference the old names also need a look. A test should confirm that clicking an item of each pattern still blocks on the matching locked function.